When a tester chooses to override A/B tests in the dev login options, an online login goes straight to loading the profile. The tester never gets to pick variants before the profile loads. They should be offered that choice at that point, and login should continue afterwards.

Today, when OnLoginResult in ConnectionProvider gets LoginResult.Code.Online, it starts the LoadOnlineProfile coroutine right away. Nothing checks whether the tester asked to override A/B tests at dev login, so the variant picker can only show up after the profile has already loaded with the server's assignments. I want that branch to check DeviceSettings.OverrideABTests. When it is set, it shows PickABsDialog and passes loading the profile as the continuation, so the chosen variants apply from the start. Wrapping the continuation keeps the normal path unchanged. It also avoids threading a flag through LoginManager or DevLoginDialog.

The awkward case is a server that runs no A/B tests. The picker has nothing to offer there, and it probably closes itself and still calls the continuation, so login must not stall. I'm adding a StartTests case for this. It uses dev login, turns on the override through the options panel (the label reads "OVERRIDE ABs"), and picks auto login. It records the picker through DialogOpened, runs until the menu, and asserts that the picker opened, was destroyed, and that TutorialTrypticDialog is up.